When saving a game, the target file path for a slot is looked up several times in one save. The temporary file and the final save file should always refer to the same location. This avoids repeated work and any mismatch between those steps.

Right now saveGame calls getSavePath(slot) once to build the ".tmp" name. After the data is written and b.close() runs, it calls getSavePath(slot) twice more. Those calls decide whether to File.Replace the existing save or File.Move the temp file into place. If getSavePath does any non-trivial work, it is redone for no benefit. If its result could ever differ between calls, the temp file and the replace/move target could disagree. I still need to check how getSavePath builds its result.

I'll resolve the path once into a local, e, and derive f from it as e + ".tmp". Then the File.Exists check, File.Replace and File.Move all use e. Behaviour is otherwise the same: same try block, same replace-versus-move branch, same null backup argument, same m_lSaveDT update. A test should save to a slot both when no file exists yet and when one already does. In each case the data should land at getSavePath(slot) and no ".tmp" file should be left behind.